A `@load_prog` written outside any `@block` is not reported as a syntax error the way other script mistakes are. It should be logged with the script's file name, line number and text, and the rest of the script should keep loading. Script authors rely on that log to find broken lines.

When the parser handles `load_prog`, it builds a `MessageCommand` and hands it to `definingBlock.AddCommand`. It does that whether or not a block is open. Outside a block, `definingBlock` is null, so this probably throws instead of producing a log entry. Running the command at top level makes no sense here, because commands only run as part of a block. The cleanest fix is therefore in the parser: when no block is open, call `ReportError("load_progエラー")` and return. That reuses the existing message and the file/line formatting that other syntax errors already get, rather than inventing a new path.

For the test, I extend the script in `ScriptErrorIsLoggedWithItsLine` rather than adding a separate test. After `@block_end` I append a `@load_prog "script_sub.txt"` line, which is line 6. I assert that the Shift_JIS log contains "script_error.txt 6: 構文エラー(load_progエラー)付近@load_prog \"script_sub.txt\"". The existing assertions for lines 3 and 4 and the missing `nothing` block still have to pass. That shows that reporting this error neither aborts loading nor hides the earlier messages. The test comment should also say that a `load_prog` outside a block is logged too.